The penalty state on the highlight response, `ResGetHighlight.PenaltyState`, is moving to the member names None, Notice and Penalty1 in place of Normal, UnderLimit and OverLimit. The hand-written serializer for this enum still refers to the old names, so it no longer lines up with the enum. Its comments also describe the old names. The serializer should use the new member names in both directions. The wire numbers 0, 1 and 2 must stay exactly as they are, so that existing clients and servers keep reading penalty states the same way.

Today the Write for `PenaltyState` always emits field header 1 as a varint, even for the zero value. It then maps each member to a fixed number through an if/else chain: Normal to 0, UnderLimit to 1, OverLimit to 2. Any other value goes to `ThrowEnumException`. The matching Read switches on the number it reads and returns the same three members, and throws for anything else. The only thing wrong is the member names. The enum is probably being renamed to None, Notice and Penalty1, and references to the old names will stop compiling once that lands.

I only swap the names. The explicit pairing of member to wire number stays. Mapping explicitly instead of casting exists so the wire values hold even if the enum's underlying values shift. Keeping it means None still writes 0, Notice 1 and Penalty1 2, whatever numbers the renamed members carry. The pairing has to follow meaning: Normal's slot goes to None, UnderLimit's to Notice, OverLimit's to Penalty1. Getting that order wrong would quietly change what a stored or transmitted 1 or 2 means. I also update the comments, which name the members and their wire numbers. The note that the header is always written for the zero value should now say None.

A few other things need a look. The enum definition itself should be checked. Any generated or hand-written code elsewhere that uses the old names probably needs the same rename. If the enum gains a member beyond these three, Write still throws and Read still rejects its number, so this mapping would need extending.

A test should round-trip each of the three members and check that the bytes carry 0, 1 and 2 in turn under field 1. It should check that None still produces the header. It should also check that an out-of-range number makes Read throw.